In the Katsuro boss fight, some attack states and hitboxes outlive the moment they should end. A slide hitbox can still hurt the player after Katsuro dies, teleport attack states can carry over after an attack is interrupted, and after the first phase ends Katsuro can keep running toward Pelrinix during cooldown. Dead or finished phases should stop attacking and moving.

The block that clears attack flags resets slide, knife, blink, bigSuriken, flip, smokeBomb and others, but leaves tpOne and tpShotOne alone. A teleport or teleport-shot sequence can therefore resume later from stale state. I'm adding both to that reset so every attack starts fresh. Also, in the fixed-update movement, the cooldown branch moves Katsuro along transform.right whenever rangeToPelrinix is below -22f or above 22f. It never checks oneDead, so once the first form is down (oneDead is set in the boss-rush death path) he can still walk during cooldown. I'll add !oneDead to that condition, leaving the 22f thresholds unchanged.

Both death routines turn off barObject and WeapColl, but slideWeapColl stays active. If death lands mid-slide, that collider keeps dealing contact damage. Disabling it next to WeapColl in both paths covers the plot death and the boss-rush death. I could instead switch it off in the animator or in the slide-end code, but a death can cut a slide short, so the death handlers need to do it. Testing should confirm four things: a death mid-slide does no further damage, a cooldown after oneDead causes no movement, an interrupted teleport doesn't replay, and the normal live cooldown chase still works past 22 units.